The diagnostic event lists show raw member names for many entries. When an event has no text in the diagnostic code simulation list, the entry falls back to its resource key. This happens even where the device model resources already hold a proper text for that event. The zero code, meaning no event, also ends up with a meaningless label. Users should see the real texts: the resource text where one exists, and the usual "no event" wording for code 0.

Today the builder first maps event names to descriptions from DiagCodeSimulation_ENUM32. It then walks the public static fields of the enum type. For each field it either takes the mapped text or creates a new LocalizedString keyed by the member name with no default text, so the UI shows the bare key. Two gaps cause this. A lookup miss never consults the resource table, even when DeviceModelResources has a field under the event's name. Code 0 is just another member, so it gets a name-derived label instead of the text EventCategory_ENUM8 uses for its zero value.

I plan a three-step fallback. Code 0 takes the description of EventCategory_ENUM8's item with value 0. Otherwise the simulation text stays first. After that comes the DeviceModelResources static field whose name is EventName(field.Name), found by reflection as non-public static. The bare-key string stays as the last resort. Reflection suits this case because the resource class exposes internal static LocalizedString fields named after keys, and it avoids a hand-kept map. The resource table needs entries such as DiagnosticSimulation and ResetAllTotalizers added so those events resolve. I convert the code once and reuse it.

One risk: First() throws if EventCategory_ENUM8 ever lacks a 0 item. Tests should pin four cases: code 0 gets the no-event text, a simulated event keeps its text, a resource-only event gets the resource text, and an unknown name still gets its key.